When registration is rejected because the phone number is wrong (for example eleven digits without the leading 0), the menu's loading overlay stays up and the user gets no error. The register screen's nickname handler also reacts to nickname changes it did not start. The user should see the phone error, and nickname results should be handled only by the flow that asked.

In the register result handler, the PhoneNoProblem case only hides the local `loading` object. The menu-level overlay from `menuMgr.ShowLoading()` is never hidden, and no error appears, so the screen looks stuck. The fix is to call `menuMgr.HideLoading()` and `menuMgr.ShowError(ErrorManager.Errors.PhoneError)` there, matching how the other failure paths probably report. A test should submit an eleven-digit number without the leading 0, run a frame, and check two things: PhoneError is the error shown, and the menu's Loading object is inactive.

The second problem is `Adok_OnChangeNickName`. It is subscribed once at startup alongside the other ADok events, so it probably fires for nickname changes begun elsewhere, such as the edit-profile page. It would then drive this manager's UI out of context. I'll subscribe right before `adok.ChangeNickName` and unsubscribe on the first result that is not Loading. Loading is only an interim state, so I keep listening through it. Otherwise the final result would be lost. A test should confirm the edit-profile page stays active after a successful rename.